The method that builds the comma-separated table list for each business type (电子账册, 车型备案, 报关清单 and so on) is hard to read. The variable meant for the "current" table actually holds the PRE_ table, and the one meant for the "previous" table holds the CUR_ table. The third entry is described as a status field, but it is really a status table. A comment has to warn readers about the mismatch. Please make the names and the comment describe what they really hold. The resulting list and the tables each search reads must stay exactly the same.

Right now the switch on `businessType` fills three locals. `curTName` gets the PRE_ head table, for example "PRE_AMS_EMS_HEAD". `preTName` gets the CUR_ head table. `statusFieldName` gets a name such as "AMS_EMS_STATUS" or "AMS_EMS_TR_STAT". They are then joined as `curTName + "," + preTName + "," + statusFieldName` into `tableNameList`. So the list is PRE_ table, CUR_ table, status table, in that order. The only thing keeping readers from misreading it is a comment admitting the names run crosswise. The trailing comment adds to the confusion by calling the list "current table, previous table and status field".

The fix is to rename the variables so each one matches its contents, not to move the values. The existing comment already says that swapping the assignments would change which table each search reads. Whatever splits `tableNameList` later probably relies on position, so the string has to come out byte for byte the same. Renaming to a PRE_ table name, a CUR_ table name and a status-table name keeps every assignment and the join order as they are. The warning comment then becomes unnecessary and can go. I also rewrite the comment above the join so it says "PRE_ table, CUR_ table, status table". The third value is clearly a table name, so "field" in its old name was wrong as well.

I want to keep two edge cases intact. The 复审申请 and 核定(复审)申请 branch puts "AMS_CHK_APPLY" in both slots, with "AMS_CHK_STATUS" as the status table. After the rename both slots still hold the same table, and its comment about a single table still holds. An unknown business type matches no case, so all three locals stay `string.Empty` and the list is ",,". That does not change either. The tabs mixed with spaces on the status lines are harmless, and I leave that formatting alone.

Nothing outside this method should need editing, because the output string is unchanged. Still, callers that read `tableNameList` are worth a look in case their own variable names repeat the old "current/previous" confusion. A test should check `tableNameList` for every business type. For example, 电子账册 must yield "PRE_AMS_EMS_HEAD,CUR_AMS_EMS_HEAD,AMS_EMS_STATUS". 经营范围 must yield "PRE_AMS_EMS_TR_HEAD,CUR_AMS_EMS_TR_HEAD,AMS_EMS_TR_STAT". Both review types must yield "AMS_CHK_APPLY,AMS_CHK_APPLY,AMS_CHK_STATUS". An unrecognised type must yield ",,". That pins the order so a later "correction" that swaps the values would be caught.